The spawner script still carries awkward idioms. Its Update compares race_now against a local true variable, and its despawn code calls gameObject.gameObject. These should become plain, readable C#, as in the other scripts being tidied now, and behaviour must stay exactly the same.

Right now Update in sc_spawner declares a local bool _true set to true. When RaceFlag is set, it fetches the sc_raceflag component and tests race_now == _true before forcing DestroyDistance to 0 during a race. Comparing a bool to true is the bool itself, so I can test race_now directly and drop the local. In the despawn routine, obj.gameObject.gameObject returns the same GameObject as obj.gameObject, so I can remove the redundant hop. Both edits keep the logic as it is. They match the cleanup going into TriggerOffObject, BoatBot and the police point script, where similar leftover temporaries and casts are being stripped out.

I am leaving the repeated GetComponent(typeof(...)) casts alone here. Switching those to generic calls would be a broader change. Nothing observable should move, so existing play checks should hold: during a race, vehicles still despawn at distance 0, and a despawned vehicle still takes its occupants with it.